The slider component, along with the other input and dropdown components, no longer builds or works against the current version of ASP.NET Core Components. The framework now expects the render tree builder from its newer namespace, and component parameters such as ID, ChildContent, ValueChanged and ValueExpression to be public with public setters. Today they are protected, and ValueExpression has a private setter. Consumers need to set these parameters and use two-way binding on the slider as before, so the library compiles and binds correctly on the updated framework.

EjsSlider overrides BuildRenderTree with a builder typed as Microsoft.AspNetCore.Components.RenderTree.RenderTreeBuilder. The generated helper CreateCascadingValue_0, which wraps child content in a CascadingValue, uses the same type. The parameters ID, ChildContent, ValueExpression and ValueChanged carry ParameterAttribute but are protected, and ValueExpression has only a private setter. On the framework version we are moving to, the builder type lives in Microsoft.AspNetCore.Components.Rendering. I expect parameters that are not public, or that have no public setter, to be rejected when the framework assigns them. So the slider probably fails to compile, and where it does compile, binding breaks.

The fix itself is mechanical. I change both builder references to the Rendering namespace. I make the four parameters public and give ValueExpression a plain public set. Binding through @bind-Value has the compiler emit ValueChanged and ValueExpression as attributes on the component. Those only reach the properties if the framework can write them from outside. I could route values through SetParametersAsync by hand, but that duplicates what the framework already does and would need repeating in every component. Following the framework's expected shape is simpler.

ID is an override. Making it public here only compiles if the abstract or virtual ID in BaseComponent is also public, so that declaration has to change too, and I still need to look at it. The same pattern appears in EjsAutoComplete, EjsMaskedTextBox and the other dropdown component. They change the same way, including their DOM event callbacks like Onchange and Onclick where they exist. Other components in the library probably need the same pass, so I want to search for every remaining reference to RenderTree.RenderTreeBuilder and every protected [Parameter].

Widening visibility has a side effect worth checking. These components serialize their settings with Newtonsoft.Json for the browser script. ValueExpression keeps its JsonIgnore, so it stays out. ChildContent and ValueChanged become public with no JsonIgnore on them in this file, though. I need to confirm how the settings are collected before they are serialized. If public properties are picked up by default, a RenderFragment or EventCallback could end up in the payload. The getters and setters of the other JsonProperty settings, such as CssClass, should not need changes.

A test should render EjsSlider with an explicit ID and child content, and check that the host div gets that ID and the cascaded parent reaches nested children. It should bind a value with @bind-Value and check that a change from the client raises ValueChanged with the new value. It should also check that ValueExpression is populated, so form validation can name the field. Finally, it should assert that the serialized settings exclude ValueExpression and do not include the callback or the render fragment.